Code that works with a message through the IOzxMessage interface can assign its creation date but cannot read it back. The CreateDate accessor on that interface needs to be readable as well as writable, like the interface's other properties, so callers can inspect when a message was created.

Today the message class implements IOzxMessage explicitly. Every member, including ToAddress, Text, ValidUntil and TimeToSend, forwards both get and set to the class's own property. CreateDate is the exception: only a setter is exposed through the interface. So anything that holds a message only as IOzxMessage can write the creation date but not read it. The connection code handles messages that way, casting pdu.Message to IOzxMessage before building an OzMessageDeliveryTask, though it then casts msg to OzMessage to build that task.

The fix is to add the getter so it forwards to CreateDate, matching the other members. If the interface declaration itself lacks a get for CreateDate, it needs one too, and that probably changes alongside. A test should assign CreateDate through the interface, read it back through the interface, and check that it equals the class's own CreateDate.